In the save button's Alt-key handling, the local variable that holds the button caption's first letter has the opaque name `x`. Because `'x'` is also the fallback value, the name makes the check hard to read. The wanted result is a descriptive name with unchanged behaviour.

When Alt is held, the handler takes the upper-cased first character of saveBt's Content as an int, or uses the character 'x' when the content is null or empty. It then calls saveBt_Click if that letter is 'U' with SystemKey U, or 'V' with SystemKey V. The variable is called `x`, and the fallback is also the literal 'x'. That reads as if the variable were compared with its own name and hides what it holds. Renaming it to `first` says it is the caption's leading letter.

This is a pure rename. The type stays int, the 'x' sentinel stays, and both comparisons stay as they are. I am not merging the two ifs or changing the sentinel, so the shortcut logic is untouched. The other files in the same change probably carry similar cleanups and still need a look. Since nothing observable changes, a test would only confirm that Alt+U or Alt+V still fires saving for a matching caption and does nothing for an empty one.